The id of our own business-partner client, 1462, is hard-coded as a magic number across many controllers. These include invoice validation, deal creation, contract filters and document queries. It should be referenced from one shared, named place, so that it reads clearly and any future change happens once.

In this controller the supplier check compares `invoiceDto.ClientRecipient?.Id` against the literal 1462. The check applies when the source legal entity is not an individual and none of its bank accounts has a number. It adds an error message with a link to the legal entity page and stops before the OSN and duplicate checks. The same literal is repeated in other places: invoice and act validation, pipeline selection, contract filters, document queries, and the default `InitiatorClient` for deals and requests. A reader cannot tell what 1462 means without the comment, and the copies could drift apart.

I am replacing each literal with a single shared constant, `Common.Constants.BusinessPartnerId`, rather than a per-controller field or config lookup. That keeps it compile-time and behaviour-identical. The condition and message here are otherwise unchanged. Because the value stays 1462, a test should still show the following. A non-individual supplier with no numbered accounts for this recipient gets the error. The check stays silent for individuals and for other recipients.